Several things in the main form misbehave. A second window cannot be opened while the first is running, because the first one already holds the UDP port. New labels, text boxes and streaming windows appear offset from the mouse, not under it. Renaming a streaming window's label can edit the wrong control. Delete does nothing for controls that sit inside a created panel. Each Connect To... starts one more receiving thread, and receive errors either go uncaught and end the program or repeat forever. Received frames are also drawn from a background thread. All of this should just work.

Right now udpclient is created as a field initializer, so constructing Form1 binds local port 11000 at once. A second Form1 fails in its constructor while the first is alive, even though nothing has been connected yet. Nothing needs the socket until startConnection, so I'll leave the field null and bind it on the first startConnection. The tests can then count sockets bound to 11000 and open a second form. Binding lazily inside Receive would be possible, but startConnection is the one entry point, and it needs the client anyway for the next fix.

startConnection starts a fresh Receiver thread on every call. After a second Connect To... two threads block on the same socket and split the frames between them. If Receiver is still alive, I'll only call udpclient.Connect with the new partner and return, so one thread keeps handling every frame. For that to stay correct, the thread has to actually die when it can't work. In Receive, the Connect call's Convert.ToInt32 throws a FormatException on a non-numeric port, and nothing catches it. I'll catch it, show the message and return. In the loop, the catch around the blocking receive only shows a MessageBox and carries on. I'll make it return too, so the loop ends only on a failed receive and a later Connect To... can start a new thread. The separate test program gets the same early return, and it also closes its FileStream so R2D2.jpeg is flushed.

pictureBox_Cam_r.Load is called directly from the receiver thread, which is a cross-thread control access. I'll marshal it with pictureBox_Cam_r.Invoke and a MethodInvoker, keeping the existing try/catch that swallows a bad frame so the loop keeps going.

For placement, Control.MousePosition and Cursor.Position are screen coordinates, but they are assigned straight to Location for the streaming panel, the label and the text-box panel. That only lines up when the form sits at the screen origin. Wrapping each one in PointToClient fixes all three creators. The tests should move the form off the origin, for example to 100,80 with a manual StartPosition, and assert that Location equals form.PointToClient of the cursor. Otherwise the bug stays hidden.

winOrLabel is set true by the label and text box creators but not by the streaming window creator. If a streaming window is the first thing created, the flag stays false and temp_KeyPress writes to label_window, the most recently created window's label, not the one that was double-clicked. Setting winOrLabel to true in the streaming creator fixes this. The test creates two streaming windows, renames the first one's label, and checks that the second label_window still reads NAME. The comment on winOrLabel needs to say that all three creators set it.

deleteToolStripMenuItem_Click calls Controls.Remove on the form. That is a no-op when SourceControl lives inside a created panel, such as its label or picture box. I'll remove the control from SourceControl.Parent.Controls instead, which covers both the form and nested panels. As before it is not disposed. The field and method comments about endless loops and threads per call also have to be updated to match.